The stamina bar code in BasePlayerItem works out a UV offset through an extra temporary vector that copies only the x component and forces y to zero. This makes it look as if y matters. The code should be simpler and render exactly the same.

Right now the code calls SummaryPlayerStamina.CalcMaterialOffset(rate) and stores the result in foffset. It then builds a second Vector2, offset, from foffset.x and 0.0f. The uvRect is built from offset.x, a literal 0, the existing uvRect width, and 1.0f. The y component of offset is never read, so zeroing it does nothing. The extra variable only suggests that the helper's y value would cause trouble, which it does not here.

I'll assign the helper's result straight to offset and leave the uvRect line as it is. I could fold the call into the Rect constructor, but keeping a named offset reads better next to the rate calculation. The one risk is code later in the block that reads offset.y, which would now see the helper's y. I need to check the rest of the block for that. A test should confirm that uvRect.x equals CalcMaterialOffset(rate).x, that y stays 0 and height stays 1, and that the width scaling by rate is unchanged.